The comment above the EF_ZONE_DEVICE check describes the zone-device handling backwards. It says the zone's own devices are considered when the asset starts a zone without ending one. Maintainers reading it will misunderstand the upstream walk. It needs to state correctly when the zone's devices are skipped and when they are included.

When zoneDevFeatures is present and refType is "EF_ZONE_DEVICE", the code sets bConsiderZone to true only when IS_START is true and IS_END is false. The comment reads this as the zone's own device being considered in that case, with the zone's devices left out otherwise. From how bConsiderZone is used further on, the meaning is probably the reverse. An asset that starts a zone without ending it is that zone's own start device, so the zone's devices are skipped and the walk begins upstream. In every other case those devices lie upstream of the asset and are part of the walk. I still need to confirm this against the later use of bConsiderZone before rewording.

I am only rewriting the comment to match the logic. The boolean expression stays as it is, because the behaviour is what is wanted and only its description is wrong. Nothing else needs to change. Since runtime behaviour does not change, no new test is required. If any test covers this walk, it should show that zone devices are excluded for a start-only EF_ZONE_DEVICE asset and included otherwise.